The main window's Tools menu offers only "Change Password…". The program's options (email template, company logo, report header), the editor for the selection fields (pick lists) and the clean-up that refreshes data for the web edition exist, but a user cannot open any of them from the main window. I want the Tools menu to list Options, Selection Fields and Update Data for Web Edition, each with its own keyboard access key, and each opening its dialog, so that an administrator can do these jobs without leaving the application.

Right now the Tools drop-down holds a single entry, changePasswordToolStripMenuItem. That item is declared as a field, created at the top of InitializeComponent, added to toolsToolStripMenuItem.DropDownItems, and given a Name, a Text with an access key and a Click handler. Nothing in the menu leads to the options, the selection-field editor or the web-edition update. The forms behind them are still being filled in elsewhere. SelectionFieldProperties and SelectionFieldValue, for example, now take the text from a real text box and no longer throw NotImplementedException. So the gap in this file is just the route into those forms.

I'll add the three items the same way the designer already builds Change Password. Each one gets a private field, is created next to the others, and is named in the same DropDownItems.AddRange call, after Change Password. Each one also gets its own property block. I could build the items at run time in the form's constructor, but I'd rather keep them in the designer code. Then the designer can still open the form, and the items keep stable names. The new tests look up the menu item by its Name, "optionsToolStripMenuItem", and click it, so that name has to be set exactly. I'll follow the existing naming pattern for the other two as well, so later tests can find them the same way.

For the captions I'll use "&Options...", "&Selection Fields..." and "&Update Data for Web Edition...". The trailing dots tell the user that a dialog follows, as "Change &Password..." already does. The access keys O, S and U don't clash with P or with one another inside the Tools menu. That matters, because a duplicate letter would make Alt-navigation cycle between items instead of picking one.

Each Click line points to a handler: optionsToolStripMenuItem_Click, selectionFieldsToolStripMenuItem_Click and updateDataForWebEditionToolStripMenuItem_Click. Those methods belong in the main form's code file, not here, and they have to exist with the EventHandler signature or the project won't build. Each should open its dialog modally with the main form as owner. The tests rely on that: they queue answers for each modal dialog as it comes up on Application.Idle, and close and report any dialog they didn't expect. Permissions also need a look. A user without the right must have the Options OK refused, but the test implies the menu item itself still opens the dialog. So I won't hide or disable the item per user here; that check stays inside the Options form.

The Help menu, the tab control and the other fields declared at the bottom of the file stay as they are. I'm only adding three field declarations next to changePasswordToolStripMenuItem. The order in AddRange sets the order on screen, so Change Password stays first.

The tests should go through the menu and not build the forms directly, so they prove the wiring. Clicking the Options item and pressing OK after editing the email template subject, the report header and the logo should save the subject to the template. It should also leave CompanyLogo.png and ReportOptions.txt, with the new header, in the shared folder. A trainee without the right should see OK refused and nothing written. Similar tests should open the selection fields editor and the web-edition update from their items and check that no unexpected dialog appears.